On the NZ Android build, a large part of the logbook feature cannot be used. The startup registration only sets up the driver, vehicle, message, vehicle-inspection and rule-executer services. Anything that needs the web service layer, event handling, logbook rules, entries, notes, state, counters, violations, snapshots, manual entries, sync, timeline or purging has nothing registered to resolve. Screens and background work that depend on those fail as soon as they ask the container for them. Every logbook, sync and purge service the app depends on should resolve at startup, so that logbook features and syncing work on NZ devices.

Right now the registration block, just before the stored country code is read from shared preferences, wires only a few dependencies. It registers IDriverModel as a factory over the current driver. It lazily registers singletons for IVehicleManager, IMessageManager, ILogbookVehicleInspectionManager and IRuleExecuterStrategy. The rest of the logbook stack is missing. That covers the rule, entry, note, state, counter, violation (both the general and the NZ-specific one), US, snapshot, manual-entry, top-level logbook and logbook-sync managers, plus the timeline manager, the web service manager, the event service, the sync service and the purge service. Any view model or service that takes one of these in its constructor will throw when MvvmCross tries to resolve it. The failure probably shows up the first time a logbook screen opens or a sync is started, not at launch.

I'll keep the same pattern, Mvx.LazyConstructAndRegisterSingleton, for each missing interface. Registering eagerly or building instances by hand would force construction order and could touch storage or the network at startup. Lazy registration defers construction until the first Resolve, and constructor dependencies are resolved then. So the order of registrations within the block doesn't strictly matter. I'll still group them sensibly: infrastructure like the web service and event service first, then the logbook managers, then sync and purge. Each must be a singleton, because managers such as state and counters hold shared logbook state that has to be the same for every consumer. The block is conditional, so I need to confirm that the condition allows these registrations on every path that later uses them. I also need to check that no other place already registers the same interfaces, since a second registration would silently replace the first. The companion activity edits look like they follow an updated core API: LogMessage now takes a log level, and the error Match cases are named methodException and webException. These registrations probably rely on the same core version.

A test should build the container through this setup path and resolve every one of these interfaces without an exception. It should also check that two resolves of the same interface return the same instance, and that IDriverModel still follows the current driver.